Two kinds of place-value achievement are loaded wrongly. A decimal target like "placevalue_text_2.01" should come out as 2010 thousandths, but the stored value can come out one short. An equation target like "x+3=7" should load with its solution, 4, as the target, but loading it breaks today.

Right now the loader passes every captured expression straight to new Expression(expression).Evaluate(). An equation containing the unknown x is not something that evaluator can compute, so it probably throws or returns something unusable before the non-decimal path gets a chance to handle it. I will skip evaluation whenever the expression contains an x, in either case, and leave result null. isDecimalExpression then needs a null check in front of its GetType() call, so it reads false and control falls to the else branch. That branch still needs a look to confirm it solves for x. Any other expression containing an x letter would also skip evaluation, which I should keep in mind.

The decimal bug comes from binary floating point. 2.01 as a double times 1000 lands just below 2010, and the int cast truncates it. Converting to decimal before multiplying keeps the exact value, and truncation beyond three places still works as the comment describes. The test should pin both cases: 2.01 gives 2010, and x+3=7 gives 4.